The game scene puts its starter items on the shelves every time it loads, including the bottles and stone in front of the quest requester. When a saved game is loaded, those items come back from the save and also reappear on the shelf. The player ends up with duplicate items. Items the level provides should be laid out only for a new game. A saved game should get them back only from the save.

Right now the found-items shelf by the requester instantiates Botol, Botol and Batu at fixed x offsets under World on every build, and names each by its itemID. A save that already holds those items, picked up or moved, still gets a fresh set on the shelf, so they multiply on each restart. Because the items are parented to World and not to the pickable items, they are probably also outside what the save tracks like other pickables.

The shared helper LayOut is now in place. It does nothing when the save already has game-scene data, and otherwise instantiates under PickableItems. I route this shelf through it with the same positions, as the storeroom, seed shelf and bomb now do, so all level-provided items follow one rule. I drop the explicit renaming to itemID, since these items now go through the same parent and path as the other level items. The test should snapshot every item id before a restart and check the set is identical after reloading, with no duplicates.